Two wall-editing operations fail quietly and can leave the drawing in a bad state. When applying a centerline adjustment to several walls, an error on one wall is swallowed with no trace. If it happens after the wall has left the top view, the wall stays missing from the floor plan. Separately, copying hatching from the layout representation dialog onto walls can throw when the source and target walls have different numbers of layers, or when a target layer has no fill style. The walls should stay visible, failures should be logged, and mismatched layers should be skipped without error.

In the centerline adjustment loop, each wall in updateList is taken out of the top view with doc.ViewManRemove before its CenterLineAdjustmentType, layout and points change. It is put back with doc.ViewManInsert only at the end of the try block. The catch block is empty. Any exception between removal and reinsertion leaves that wall missing from the top view, and nothing records why. I want the catch to restore the wall, but only if it was actually removed. Reinserting a wall that is still present could duplicate or confuse view state. I'll keep a per-iteration flag, set right after the remove and cleared right after the reinsert. In the catch I reinsert updateList[i] when the flag is set, then call Logging.Log with the exception. I reinsert from updateList[i] rather than from selectedWall because selectedWall is scoped inside the try block. The intersected walls reinserted afterwards are left as they are. Whether those can also be stranded still needs a look.

In the hatching-transfer code, the loop indexes tmpWall.LayoutProps.Materials[j] and editLayoutRepDialog.LayoutProps.Materials[j]. The only check is j against the target's count. The comment says extra source layers are ignored, but a source with fewer layers than the target makes the dialog-side index go out of range. I'll bound j by both counts, so only layers present in both walls are copied. The existing null check covers only the source FillStyle. If the target layer's FillStyle is null, the CopyValuesFrom call throws. I'll require both to be non-null. A target layer without a fill style then keeps its current state instead of getting a new one. That fits the intent that target layers keep their own hatching.

Tests should cover several cases. A wall that throws mid-adjustment must still be in the top view afterwards, and a log entry must be written. Copying from a source with fewer layers than the target must not throw and must leave the extra target layers untouched. A target layer with a null FillStyle must be skipped without error.